A filter condition's property grid should show the description the project's descriptions provider builds from the annotations on the condition item's properties. Edits made on that grid should be written back to the condition the view model hands on. Today this is only checked by asking the provider directly, so nothing shows that the grid users actually see uses that description, or that grid edits reach the resulting condition. The grid's rows, categories, visibility and write-back should come from the provider. This should be pinned by going through the condition's view model, built from the project as the conditions' view model builds it.

Right now the test creates a `PropertyFilterConditionItem` and asks the `ICustomObjectDescriptionsProvider<PropertyFilterConditionItem>` for its description with `GetOrAddObjectDescription`. It checks the rows' display names, category and description, then sets values on the rows and reads them back through `item.ToPropertyFilterCondition()`. That shows the provider describes the item correctly. It does not show that a filter condition's view model puts this description in its property grid, which is what the user edits. The grid could build or hold a different description and this test would still pass.

I want the test to go through the condition's view model instead. It should be built from the project and the same item, the way the conditions' view model makes it. The description is then read from `condition.PropertyGridViewModel.ObjectDescription`. The row checks stay on that description. The final value check reads `condition.GetCondition()`, cast to `EditorPropertyFilterCondition`, instead of converting the item myself. That ties the whole path together: provider, then grid, then row edit, then the item, then the condition the view model produces. The provider's caching is still worth keeping, so I compare two `GetOrAddObjectDescription(item)` calls with `Assert.Same`.

For this to hold, the view model has to be wrapping the very item instance passed in, not a copy. Otherwise `item.ReferenceValueType` and the visibility checks that follow the item's change notification would no longer match what the grid shows. It also has to take its description from the project's provider rather than from something it builds itself. The project probably needs a way to resolve the condition view model from the container given a project and an item. The view model's construction probably has to route through the descriptions provider. Both are outside this test and still need a look. I also need to confirm that `GetCondition` really returns an `EditorPropertyFilterCondition` for a property condition, or the cast fails.

The test should pin down several things. The grid's description has the four rows in order, with the expected display names, category and description. Setting the value to 2.5 and then switching the type to Formula leaves the typed constant 2.5 on the produced condition. The item's reference value type becomes Formula. The value and formula rows swap browsability on the item's notification. I'm also updating the class summary so it describes a filter condition on its property grid rather than an editor's item on the property page.